When a level moves on to its next area, a food the hole has just eaten can still be listed in that next area's foods. The area then holds a food that is gone. Eaten food should never stay listed in any area it belonged to, in Level_1, Level_2, Level_3 and Level_5.

In each level's eat handling, when the current area is done and areaIndex is still below area.Count - 1, the code just increments areaIndex. The food that triggered this is removed from the area it was eaten in. A food can also belong to the next area, though, and there it stays in foods. In the Level_1 test, Food 3 sits in both area 0 and area 1. Eating it empties area 0, but area 1 still lists it. Because the entry is never cleared, the area's emptiness check can probably never pass.

The simplest fix is to remove the food from area[areaIndex] right after the increment, in all four levels. The single-statement if bodies in Level_2, Level_3 and Level_5 need braces for this. Removing a food that is not in the list does nothing, so foods that belong to only one area are unaffected.

The test should drag until Food 3 is eaten and then assert that area[1].foods holds only Food 4. Only then should it go on to the final drag and check the hole radius.